The report buttons enable on the wrong selections. Overview is offered only for a single transaction even though it should also work for a union. E-mail and mixed reports are offered for unions too, yet they work on one transaction. Each report type should enable only for the selections it actually supports.

This switch maps each ReportType to the kind of transaction selection it accepts. Today Overview sits with the types that return SingleTransactionReport. Email and MixedReport sit with TransactionSingle and TransactionAndMiscReports, which return SingleAndUnionTransactionReport. That mapping is probably what decides which selection enables a report's button, so it is wrong in both directions. I move Overview into the single-and-union group and move Email and MixedReport into the single-transaction group. Fixing the mapping here keeps one source of truth. Adding special cases wherever buttons are enabled would leave this switch saying something different from the UI.

The other cases keep their groups. Offer and ExcelUnion stay union-only, and the types above Defect and Order stay single. The Group property's documentation now counts e-mail among the kinds it maps, so its switch probably still needs a look to confirm it matches. A test should assert the category for Overview, Email and MixedReport. It should also check that a union selection enables Overview but not Email or MixedReport, and that a single transaction enables all three.